The dialog tests (store selection, product search, master search, quick maker-parent registration, change history, output) have become heavy. Each one checks many side details: list order, row counts, the initial empty grid, the locked-store mode, reopening with the same ticks, and registering a parent through the dialog. That makes the suite slow to read and fragile to maintain. I want each dialog test cut back to the behaviour a caller relies on. The change-history and product-output dialog tests should go entirely, and the file's header note should list only the dialogs still covered.

Right now the store-selection test configures a lot before showing the form. It sets `mint店舗選択`, a caption, a 0–99999 store range and the log flag. It captures every list item, asserts the first four names and the count against `mintTenpo_Max`, checks the codes in order, then reopens the form to confirm "2 駅前店" is still checked before cancelling. What a caller actually depends on is narrower. The ticked store comes back in `mudtTENPO_SET`, a cancel keeps it, and the "all" path ticks every store. So I construct the form with just `mcnnMate` and `gobjcommDB`, tick store 2, accept, reopen and cancel, and assert that only code 2 has `blnTSEL`. The "every store but head office" block stays as it is. Dropping the explicit range means I lean on the form's defaults. I still need to check that those defaults list store 2, because the test fails loudly if they don't.

The product-search test is really two tests: an all-stores name search and a locked-store code-prefix search. I keep the first one only. I drop `mblnMultiSelect` and `mbln初期表示` from the setup, and with them the assertion that the grid starts empty. That assertion only made sense with initial display forced off. The search for "緑茶" still has to return rows from stores 1 and 2, and the pick still has to produce store 2, "駅前店" and 4900000000016. I fold those three output fields into one tuple comparison rather than three separate asserts. The `mblnOutFlag` and unchanged `mintInTENPO` checks go with the rest of the extra detail.

For the quick maker dialog, the current test first registers a new parent through the dialog's text boxes, then chooses it for a second maker, then cancels. Registering through the UI is the most brittle part. Choosing a listed parent and resetting on cancel are what other screens use. So I seed the parent row 9700001 'ＱＭ親' with a direct INSERT, after the existing DELETE of 9700000–9799999 so reruns start clean. Then I open the dialog for 9700102, pick the parent, and check both the out flag and code and the OYACD/NM written for 9700102. Showing it again and cancelling must give (False, 0), which pins the reset-each-time behaviour.

The change-history test and its `FncHistory` helper go away completely, along with the SYOHNPR rows for stores 97 and 98 that only they used. The product-output test goes too. Probably the only reason `SubOutput_Seed` inserted SYOHN rows for company 97 was that test, so that DELETE/INSERT pair comes out and the SYOHN_H and SETMF seeding stays. I still need to confirm that none of the remaining output tests read SYOHN for company 97. I also need to check whether `FncFlags` and the `clsSYOHN` field enums are still used elsewhere in the file, so nothing is left dangling.

The header note names the covered dialogs. 商品変更履歴 has to come out of it, or the comment lies about what the file tests. The same trimming is happening in the master and product test files, so I keep the style consistent with them: one focused scenario per test, names that state exactly the behaviour asserted.

The edge cases worth pinning are narrow. A cancel must never clear or alter previously accepted store ticks. A fresh show of the maker dialog must not carry over the last answer. Tuple asserts report the whole tuple on failure, which is slightly less pointed than separate asserts. With only two or three fields that is acceptable.